The products and services report prints the same way no matter how it is requested. There is no way to tell a plain print from an advanced one. The advanced print should keep the period of registration chosen on the advanced tab, and the plain print should leave it out. Users need to get either report reliably from the same screen.

Today `_Imprimir_Click_000` is wired straight to `btnImprimir.Click` through `Handles`. Every print goes through one path, and nothing tells the controller whether the advanced tab's registration period should count. I want two entry points. One sets `Controlador.Relatorio_Avancado` to False and the other sets it to True, and both then run the existing print routine. That way the validation, the routing of typed exceptions by `Nome_Campo` and the wait spinner stay in one place and are not duplicated. I pass `btnImprimir` and Nothing, because the routine's signature expects a sender and `RoutedEventArgs`.

I drop the `Handles` clause. If I leave it, a click would run the routine without setting the flag, and it would print with whatever value was set last. So whatever triggers the button now has to call one of the two new subs. That wiring probably lives elsewhere and still needs a look. I also need to check that the controller really has `Relatorio_Avancado` and that the report query respects it. A test should show that the plain path leaves the registration period out and the advanced path keeps it, even after the two are called one after the other.